The design load type is spelled differently across the AISC connection load classes: Amplified, AmplifiedSeismic or Earthquake for one kind, and Factored, Normal, Gravity or NoAmplification for the other. Every load class, including this one, should use the same two members, DesignLoadType.Seismic and DesignLoadType.Design, so the amplified and non-amplified filtering reads and behaves the same everywhere.

Today NonAmplifiedLoad returns zero when LoadType is DesignLoadType.Amplified and passes every other value through. AmplifiedLoad returns zero only when mConsiderSeismicProvisions is true and LoadType is DesignLoadType.Factored. The logic is sound. The trouble is the names: sibling classes test the same two categories under different member names, so the enum cannot settle on one pair. Once the shared type uses Seismic and Design, this file has to follow. I map Amplified to Seismic and Factored to Design, update the two returns doc comments to match, and keep each condition's shape as it is. I do not add a mapping layer, because that would keep the old spellings alive.

Any load type other than the two named ones still passes through both helpers unchanged. The inline comment in AmplifiedLoad still talks about Factored and Amplified cases and probably needs a look. Other callers of the old member names also need checking. A test should cover all cases with seismic provisions on and off: with provisions on, a Design combination gives zero amplified and the full non-amplified value, and a Seismic combination gives zero non-amplified and the full amplified value. With provisions off, the amplified value always passes through.